In the option lookup method in Quaneno.Bin.Core, the local table that maps each OptionItem to its option is held in a variable named `d`. The name says nothing about what it holds. It should have a descriptive name so the method is easier to read, with no change in behaviour.

The method builds a fresh Dictionary<OptionItem, BaseOption> on every call, filled from the step's current properties such as Sentence, SectionType, OutputSignal and Invert. It returns false when the requested optionItem has no entry. Otherwise it casts the entry with `as Option<T>` and reports whether the cast gave a non-null result. The local holding this table is called `d`, which forces a reader to scroll back to its declaration to see what it is. I'm renaming it to `options`, which matches BaseOption and the Option<T> values it contains. I'm not introducing a field or changing the lookup pattern, for example switching to TryGetValue, because the goal is readability only.

The name is local to this method, so only its declaration, the ContainsKey check and the indexer lookup need updating. Nothing outside the method changes. The comments already describe the table in words, not by variable name, so they stay as they are. Behaviour is identical: the rebuild on each call, the exception when an OutputSignal pin entry is missing, and the null and false result on a type mismatch all remain. Existing tests for lookups should pass unchanged. If any are missing, they should cover a known item, an item not in the table, and a mismatched T.